Every place that builds a WCF service endpoint from Application.Current.Host.Source wraps that value in a redundant (Uri) cast before combining it with a relative service path. The property is already a Uri, so the cast adds noise and invites copy-paste drift across the many client constructions. The endpoint construction should read plainly and consistently everywhere, with exactly the same resolved addresses as today.

Right now each Service1Client in this view, and in the upload, delete and file-check paths elsewhere, gets its endpoint as an EndpointAddress over new Uri((Uri)Application.Current.Host.Source, relativePath). Host.Source is already typed as Uri, so the cast is an identity conversion. It only clutters already dense constructor calls, and it is repeated at every call site. Here the relative part comes from StringTable.uMNeEhpHw9(2300). I leave that lookup alone and do not try to read what it returns. The binding name from index 2182 stays as it is too.

I am dropping the cast and calling new Uri(Uri baseUri, string relativeUri) directly. That resolves to the same constructor overload, so each endpoint resolves exactly as before. One version uses fully qualified System.Uri and System.Windows.Application; it changes the same way. I considered pulling the base URI into a shared helper, but the relative paths differ per site ("../Service1.svc", "WcfHelp/Service1.svc", "../podeztgl/Service1.svc" and others), so a plain local cleanup is the smaller step. No behaviour changes, so a build and a quick check that each client still reaches its service should be enough. I should also search the remaining files for any leftover (Uri) cast on Host.Source.